Importing a configuration and reloading the main window breaks account handling. The imported accounts fail to register with the SDK, because the SDK already holds accounts under the same names and will not add a name twice. The login after the reload also cannot write the account name into the tab strip's login control, because that control is not ready while the window has not been shown yet. After an import, the imported accounts should take effect and the login should show the current account.

On reload, the startup path calls UserManagement.Instance.LoadUserAccount, and later it calls Login_ThisAccount for CurrentAccount. The SDK keeps the accounts it already holds and refuses to add a name twice, so imported accounts with existing names never replace the old ones. I considered editing each account in place, but the imported list may differ from the current one. It is simpler to delete every account in userList from the SDK before loading, converting each with TransferData. This only runs when bReload is set, so a normal startup does not delete anything. The rename path in the account editor has the same keying issue and needs delete-then-add under the old name.

For the login, the tab control's templates are not applied before the window is shown. I call ChromeTabControl.ApplyTemplate, find the "ButtonsPanel" part, take its first child as the LoginControl, and apply LoginToggle's template. That cast assumes the panel's layout, which probably needs a look. A test should import a configuration containing an existing account name and confirm it replaces the old one and the login shows it.